Some local variable names in the time-selection code are misleading. In CanAdd and Add, the Calendar passed in as the command parameter is held in a variable called cbx, which reads like a combo box. The names should say what the values are, so the code reads clearly and stays easy to maintain.

CanAdd casts the command parameter p to System.Windows.Controls.Calendar and reports whether it is non-null and has any SelectedDates. Add does the same cast and then loops over SelectedDates, parsing Start and End into TimeSpans for each date. Both methods call the cast result cbx, an abbreviation for checkbox or combo box, which is wrong for a Calendar. I'm renaming it to calendar in both methods. I'm not doing anything larger, such as sharing a cast helper between them. The rename is purely local, so the behaviour must not change.

The same naming cleanup goes across the codebase. In CsvExport, isCertainly becomes unit. The PascalCase private fields Model, SettingsViewModel and Update become camelCase; Update becomes updateService. Where a constructor parameter now has the same name as a field, the assignment needs this. so it stays a field assignment. ShowSettings drops a local copy that would otherwise shadow the field. Existing command tests for CanAdd and Add should keep passing unchanged.